The wheel overlay for the browser source is missing. Right now a streamer has no working page to show the wheel spinning on stream. We need a transparent page that streamers add as a browser source. It should pick a wheel with `?wheel=N`, default to wheel 1, and play each new spin as it happens. That covers both the classic wheel and the game-show ring with its split jackpot wedge. It should show the viewer and the result briefly, then fade out. It should not replay an old spin when the source reloads. Without it, the wheel feature is invisible to viewers.

`BuildWheelHtml` already exists and sets up an invariant culture for formatting. It is the place that turns the wheel settings into the page that gets written out. What it has to work from is the problem. There is no page template for it to fill, no reveal duration, and no version number that state files can carry. Probably that is why it does not compile or does not produce a usable page. I'm adding those three things as constants beside it. The page is a raw string literal with placeholder tokens: `__STATE_BASE__`, `__WHEEL_IDS__`, `__TPL__`, `__SPIN_S__`, `__REVEAL_MS__` and `__POLL_MS__`. `BuildWheelHtml` substitutes them, using invariant formatting for the numbers.

I'm keeping the page as one self-contained template with token replacement. Building the HTML piece by piece in C# would bury the script in escaping. A separate shipped file would have to be found on disk at runtime. Token replacement also keeps the C# values in one place. The reveal time is `WheelRevealMs` at 4000. `WheelTemplateVersion` at 300 is bumped whenever the page changes, so a state file can say which page it was written for.

The page itself works like this. It reads `wheel` from the query string and checks it against the injected id list. If the id is unknown, it falls back to the first id, or to 1. Wheel 1 reads `wheel-state.json`, and any other wheel reads `wheelN-state.json`. The page polls that file with a cache-busting query and `no-store`. It plays a spin only when the state's `id` changes.

On the first poll after a load, the page plays the spin only if its timestamp is within the spin duration. The timestamp comes from `ts`, `wheelMs` or `startMs`. This keeps a refreshed browser source from replaying a stale spin. For the classic wheel, the landing point is randomised between 0.2 and 0.8 of the landed segment, so the pointer never sits exactly on a border. With no segments, the page hides the stage.

For the game-show ring, the split wedge uses `splitWidth`, which defaults to 1.5. It is drawn as three equal thirds: sides, center and right. Part 1 is announced as the jackpot. The page shows the sale banner when one is present. The tick sound uses a Web Audio oscillator scaled by `volume`, and only when `sound` is set. Any audio failure is swallowed, since browser sources may block audio contexts.

The other call sites need tidying so everything compiles against the current signatures. The dry-run `AddTriggerFeedItem` calls need their trailing arguments (0, 0, false) spelled out. The `FireTensRule` call passes the chain priority positionally instead of by name. I still need to check that `BuildWheelHtml` replaces every token, and that the state writer emits `id`, `motion`, `ring`, `landed`, `part`, `pos` and the timestamp fields under those exact names.

A test should build the page and assert that no `__` placeholder survives. Numbers should come out with a dot decimal under a non-English culture. The id list should be valid JavaScript array syntax. It should also pin the mapping from wheel number to state file name, and confirm that the reveal value injected equals `WheelRevealMs`.